Three kinds of prompt input hang or give wrong answers. A custom prompt whose value points back to itself (for example a prompt named loop whose value is //loop) recurses until it crashes. An implicit product such as //2pi gives a wrong number instead of 2·π. A malformed call such as //pow(2) can spin forever. Each should resolve or fall back to the text as typed, so Grasshopper never freezes.

When a custom prompt's value starts with "//", Process calls itself on that value with no guard. A prompt whose value names itself, or two prompts that name each other, recurse without end. In the evaluator, constants are swapped in with plain string Replace, so "2pi" becomes "2" followed directly by the digits of π, which is one wrong number. Every "e" also becomes Euler's number, even the exponent in "1e5". The function loop repeats while funcRegex still matches. If a callback gives back the text it matched, which probably happens for a one-argument pow, the loop never ends.

For recursion I'll keep a [ThreadStatic] set of prompt names being resolved, compared without case. On re-entry I return the raw value, and a finally block removes the name. A depth counter would also stop it, but it would allow silly nesting first. For constants I'll match pi and standalone e with a regex, skip an e that forms part of a number's exponent, and put "*" before a constant that follows a digit. For functions I'll stop the loop once a pass changes nothing. Tests: a self-referential custom prompt gives "//loop", "//2pi" gives 2π, and "//pow(2)" comes back unchanged, like the existing unknown-command case.